When vegetation is generated beside a road that runs near the edge of the terrain, spots with no terrain under them still get a prop, and it lands at the world origin. Props should appear only where there is terrain underneath, so stray billboards don't pile up at the origin.

In AdaptiveMesh's vegetation placement, each candidate spot is raycast, and the hits are sorted by layer. A "Terrain" hit is stored in floorHit, and validSpot is set when something rules the spot out. When validSpot is false, a random prop is loaded from Resources and instantiated at floorHit.point. If the ray never hit terrain, floorHit keeps its default value, so its point is the zero vector. The existing comment even admits that such a prop ends up at the world origin. There are two near-identical placement blocks, and both have this flaw. The fix is to also require that floorHit.collider is non-null before instantiating. A collider is set only when terrain was actually hit. I could instead track a separate "hit terrain" flag, but the collider check uses the state that already exists and reads clearly. I need to update the outdated comment as well.

For the test, I extend the RoadScene vegetation test. It builds a second scene with the Loop points scaled by 1.55 so the road reaches past the terrain's edge, then calls SacarBotones and ReplaceMeshAddVegetation. It then asserts that no PropBillboard sits at Vector3.zero. One caveat: props from the first scene in the same test may still exist. Those came from terrain hits, so they probably aren't at the origin, but it's worth keeping in mind.